A jump makes no sound today, so jumps feel flat. A jump should play one of the hero's jump sounds through the game's audio, and this should hold even for a short tap that only gives the minimum charge.

Today the short-tap test only checks that the hero's Rigidbody z velocity equals jumpForce.z times minChargeIntensity after the press and frames. Nothing ties a jump to audio. I want the jump to go through AudioManager and play a one-shot on its first AudioSource. The clip should be picked from the first two entries of hero.heroSounds. I'm assuming those two slots hold jump clips and the later ones are for other events. That assumption still needs checking against how heroSounds is filled.

I'll extend the existing test and rename it, rather than write a new one, because the minimum-charge tap is the edge case most likely to skip the sound path. The assert reads the lastOneShot field on the AudioSource test double, so that double has to record PlayOneShot calls. I'll add System.Linq for Take.